When a device takes the cloud game after startup, the daily-reward records it brings are ignored. The rewards manager keeps the state it read at launch, so a claimed daily reward can look claimable again. The rewards state should follow whatever game is loaded.

Right now ManagerRewards subscribes only to the distance-changed event of the default player's persistent data and to TimeManager.OnElapsedTime. It reads its saved records once, at startup. When ManagerSaveGame loads a different game later, for example the cloud game a new device takes, nothing tells this manager, so its records and daily-reward state stay stale. I'll subscribe to ManagerSaveGame.GameLoaded in InitializeEvents and unsubscribe in OnDisable, next to the existing handlers. The handler calls LoadSavedGame and then InitializeDailyRewards, so readiness is worked out again from the new records. I'm not re-running all of InitializeEvents, which would subscribe the distance handler twice.

The blueprint, challenge and car managers need the same hook. Cars must also move their events onto the new record. The cloud test should claim a daily reward after taking the cloud game, restart, and assert that IsDailyRewardReadyToBeClaimed is false. It should also check that challenge wins and blueprints persist.